The theme service's activity and fragment maps do not resolve cleanly: the legal settings views cannot be found, and the remove-account and add-account view names are ambiguous between the phone and tablet account screens. The file needs to build and map each screen to the intended view.

The file imports both Wolf.Android.Views.Settings.ManageAccounts and its Tablet sub-namespace, and probably the Phone one elsewhere too. Because RemoveAccountView and AddAccountView exist under more than one of these, the bare names in the maps are ambiguous, or could silently pick the wrong class. The legal settings views also need the Wolf.Android.Views.Settings.Legal namespace imported. I am not fully qualifying every use. Instead I add two using aliases: the phone's RemoveAccountView for the activity map and the tablet's AddAccountView for the fragment map, with a short comment explaining the split. Aliases keep the map entries short and make the choice explicit in one place.

The Wolf.Core.Services.FeatureFlagging import looks unused now, so I drop it. If anything still references it, the build will say so. I still need to check whether any other entry uses the other variant of these views, since an alias would then force the wrong type. A test should assert that the activity map resolves remove-account to the phone view, that the fragment map resolves add-account to the tablet dialog, and that the legal screens have entries.